The upgrade step classes in TalriDex.Items name the return type of IUp.GetScript as Items.Classify. The Items. qualifier is redundant inside the same namespace, and the code is inconsistent with itself: the constructor already uses plain Classify. The step classes should use the short name throughout.

Each step class sits in namespace TalriDex.Items and implements IUp.GetScript explicitly. It declares the return type and the local tl as Tuple<Items.Classify, List<string>>. The right-hand side constructs Tuple<Classify, List<string>>. Both forms resolve to the same type, because Classify is reachable from inside TalriDex.Items. So the prefix only adds noise and makes the declaration read like a different type from the construction. I plan to drop the qualifier and write plain Classify in both the signature and the local declaration. This works because the constructor already compiles with that form. I could switch to var for the local, but that changes style more than needed. Keeping the explicit type stays closest to the current code.

The SQL strings, Classify.Code and the helper calls such as getSql_AddColumn stay untouched. This is the same edit in every step class, including ones not yet looked at, so I should search for any remaining Items.Classify. The IUp interface probably declares GetScript in a similar way, and that needs a check. No behaviour changes, so the test is a clean build. Ideally it also confirms that each step returns the same scripts as before.